The BoardGateKeeper extension settings still default to enable and register mode values that the shared extension framework no longer uses. The enable mode default is NONE, the register mode default is Push, and the settings dump checks against NONE. These need to follow the shared vocabulary so the settings compile and behave the same way as the Eventing extension's settings. The default enable mode should be None and the default register mode should be JustRegister.

The settings class defaults EnableMode to EnableMode.NONE and RegisterMode to RegisterMode.Push. Its dump writes only the enable mode when that mode is NONE, and writes the callback port range, the port and the rest otherwise. The enable modes are being renamed across the drivers. The extension's attributes move from BOTH/MASTER/SLAVE to OnePerEnterprise/OnePerSite/OnePerLine. The Eventing settings drop Disable for None. The handler now checks RegisterMode.UnregisterFirst instead of CleanUp. So the old member names here probably no longer resolve.

I'll set the default to EnableMode.None and use the same value in the dump's guard and in its comment. This keeps the rule that a disabled extension prints only its mode. For RegisterMode there is no obvious one-to-one rename for Push. JustRegister is the non-cleanup choice, so the default will not unregister before registering, as the handler's check suggests. Whether that matches what Push used to mean, and what the other RegisterMode members are, still needs a look at the enum. Parsing of configuration strings may also need checking, since old values like "NONE" or "Push" in existing configs could stop binding.

A test should pin down three things. A fresh settings object defaults to None and JustRegister. With None, the dump contains only the enableMode line. With any other mode, the callback lines appear.